The surah screen and its neighbours carry small code-hygiene problems that hide intent. The current-verse property claims to be non-null but yields null whenever playback belongs to another surah. Several optional child elements are passed as null with the null-forgiving operator. Change-flag tests compare against a bare 0. The Bismillah text is typed out as a literal in more than one screen. I want the nullability to be honest, the flag checks to read clearly, and the Bismillah to come from one shared source. Nothing should change on screen.

The property Local on the surah screen is declared as a non-nullable Ayah. Its getter returns null through the null-forgiving operator whenever Player.State.Ayah is missing or belongs to a different surah. Its own comment says it yields null in that case, and the screen relies on that so Running, Practice, the progress bar and following stay idle. The type contradicts the documented behaviour, and the compiler cannot warn a caller that dereferences it. I'll declare it as Ayah? and drop the null! so the return is a plain null.

Changing the type means I have to check every use of Local in the file. Any place that treats the result as certainly non-null will now raise a nullable warning. Each one either already has a guard or needs one. I'd rather surface these than keep the suppression, because a silent null dereference there would be a real crash path.

The same null! pattern shows up where optional children are passed into layout helpers. In the reciter picker, the check icon beside the selected reciter uses it. In the recitation row it appears twice: once for the playlist button and once for the download-or-done slot, both when there is no track. The Settings toggle with no detail text does the same. Those helpers already take nulls and skip them; the Settings comment says null is passed to Kit.Col in the detail's place. So the operator only hides what is going on. Plain null should compile as long as the parameters are nullable. Kit.Row and Kit.Col probably already take nullable elements, since the language picker in the overlays passes a bare null, but I'll confirm that. While in the overlays, the copied loop variable "c" kept for capture is not needed, because a foreach variable is fresh on each pass. I'll use code directly.

OnStore tests the Changes flags with "!= 0" and "== 0", and Shell calls sheet?.OnStore(0). Writing Changes.None states the intent and keeps the comparison in the enum's own type. This assumes Changes has a None member equal to zero. I'll check that, and add it if it is missing. Either way the behaviour stays identical: a rebuild still happens when Library or Settings change and Look() differs. The early return still fires when none of Library, Session or Learned are set.

The Bismillah string is typed out in the surah settings header, the Mushaf bismillah line, and the Settings font specimen. The Content class already serves surah data, so a Content.Bismillah constant there is the natural home. A shared constant stops the copies from drifting apart in diacritics. In the Mushaf screen I'll also pull the QCF line width of 17.2 em into QcfFonts.LineEm, keeping the value 17.2 so the doc example still holds. I'll remove the unused (sn, an) tuple and fix the misindented readTimer assignment.

Since nothing should change visibly, tests should pin down that Local returns null when the player is on another surah and the verse when it is on this one. OnStore should still rebuild, patch or ignore for the same flag combinations. The three Bismillah renderings should produce the same text as before. A clean nullable build with no new warnings is the other check.